In FillListView, the local list that gathers items before they go into the ListView is named lvi. That name reads like a single ListViewItem and makes the method harder to follow. Give it a name that shows it is a collection, and keep the behavior the same.

FillListView creates a List<ListViewItem> sized to userList.Count and calls BeginUpdate and Items.Clear. It then adds GetUserForListView(usr) for every user, or only for users that pass CheckFilter when sFilter is non-empty. At the end it calls AddRange with the array and EndUpdate. The local is called lvi, which is the usual shorthand for one ListViewItem. With "lvi.Add" and "lvi.ToArray" in the code, a reader has to stop and check the declaration to see it is a list. Renaming it to lviList makes it plain that it is a collection.

This is only a rename inside one method, so every use of the variable has to change with it. That means the two Add calls and the AddRange call. The name is local, so nothing outside the method depends on it. Filtering, ordering and the batching between BeginUpdate and EndUpdate all stay the same. No new test is needed. Any existing check that the filtered and unfiltered listings fill the ListView the same way as before still applies.